The prompt pop-up has three visible glitches. When a callback fired at the end of the fade-out opens another prompt, that new prompt loses its layout and score-rolling state. While scores roll up, the digit being rolled can briefly show a number higher than its final value. And in top-to-bottom slide mode the prompt starts from the wrong vertical position. All three should behave correctly.

When the fade-out timer reaches m_fFadeTerm, the state becomes Hide, then m_fnOnInactivated runs, and only afterwards Uninitalize. If the callback opens a new pop-up on this same CUIPrompt, Uninitalize immediately resets the score-mode layout and rolling state the callback just set. I will call Uninitalize first and then the callback. Before that, I need to check that no existing callback reads the old score-mode layout or rolling state during its call, since that state will already be cleared. I will also rewrite the comment so it states the new order.

In the score rolling display, the entry at m_iScoreRollingIndex shows m_iScoreRollingNum as it is. That counter can run past the entry's target in m_listScoreRollingResult, so I clamp the shown value with Math.Min against the result. I need to confirm the file imports System for Math. For TopBottom, the slide offset adds m_vBackgroundPos.y, which probably gets added to the background position again where the offset is applied. So the offset should be only the negative height scaled by fSlideFactor. Tests should cover a pop-up opened from the callback keeping its state, a rolling digit never going above its result, and the TopBottom start position.